The MELTANIA league id is written as a bare 44 in the contract code: in the salary range rule and in the first-round draft salary lookup, and also in many other files. Its meaning is unclear and it is easy to get wrong. Every check should refer to the league by a clear name, with behaviour unchanged.

Today this contract code compares idChampionnat to 44 to choose the fixed band: sal_max 10000000, sal_min 500000 and age 30, where other leagues use a band around the given maximum. It also passes 44 to Drafts_SVC.PositionAuPremierTourDraft when it resets first-round draft salaries. The same literal appears in pick generation, rookie awards, match speed, ticket prices, visibility, standings tiebreaks, trade messages and contract choice. Nothing says these all mean the MELTANIA championship. I will add the LibMETIER.Competitions using and use Competition.Championnat_MELTANIA_ID everywhere.

The awards code uses the id as a switch case (formerly (byte)44), so the named id has to be a compile-time constant that converts to the type of _competition.Id. A static readonly field would not compile there. Since the value stays 44, a test should confirm that nothing changes: the league-44 salary band, the draft first-round salary lookup, and the other league-44 branches behave as before.